In the CLRK (入库明细) bill, if a user clicks 删除材料 while still typing the 数量 of a line, the delete does not go through cleanly. The toolbar leaves the cell edit open, and the grid gets in the way of removing that line. The line being edited should simply be removed, the screen should carry on, and the remaining lines should save as normal. Users often delete a line they have only half filled in.

In the grid, LeftEditedRecord reports that the user has left the edited record whenever the data source's CurrentRecord differs from the grid's current record. It then calls EndEdit. Normally that is right: moving to another row commits the pending cell text. When acDelete runs with the 数量 editor still open, though, the data source's current record changes because the record is being removed. The grid probably sees this mid-sync, while it is catching up with the data source. It then tries to end and commit the edit against a row that is going away, and the delete is blocked or broken. The cause is that the check cannot tell a user move from the grid's own synchronisation. So I add !FSyncing as the first condition, which skips the check while the grid is syncing. I need to check that FSyncing really covers the window in which a record removal is reflected into the grid.

I prefer this to special-casing the delete action or forcing an end-edit in the toolbar. The guard keeps ordinary row changes committing as before, and it fixes any data-driven record change, not just deletion. The test should build two lines (螺纹钢, 圆钢) and open an edit on the first line's quantity with text "7". It should call acDelete.Update and Execute, then assert that 圆钢 is now row 0. After saving and restarting, it should assert that only CLID 22 is stored for the bill, so the typed value never brings back the deleted line.